The property on the PDF file object that exposes the parsed file is called SortTextFile. Nothing about it sorts text: it holds the cross-reference table, the trailer, the page list and object loading. The misleading name confuses anyone reading or extending the code around document loading, outlines, destinations, portfolios and forms. Callers should reach the same parser through a name that says what it is, with behaviour left exactly as it is today. Every use across the library should follow, so the old name stops showing up in code and comments.

Right now every consumer reaches the parsed file through SortTextFile. In this file that covers several jobs. It reads the outline root from UnregisterActivity under /D and /Order. It falls back to RegisterPane when the catalog has no /Version. It sets incrementalUpdateStart from FormatTemplate when features are present. It snapshots each ReferencedObject out of ReduceTextFile into cosObjects. It maps a destination's page dictionary to a page index through RemoveStub. None of these has anything to do with sorting text, so the property name actively misleads. FileParser describes what the object is.

I'm renaming only the property and leaving the parser's member names (ReduceTextFile, UpdateWindow, AllocateControl and so on) alone. Those names are unclear too, but renaming them widens the change a lot. This step should stay a pure rename of one access path. I'm also not adding a forwarding SortTextFile property: every caller inside the project moves to the new name, and keeping both would let the confusing one live on.

Since this is a rename, behaviour has to stay identical. The null checks stay where they are: the outline code tests UnregisterActivity for null, and the cross-reference snapshot tests FileParser itself for null. The portfolio code sets the property to null after InitCoverPage. Its comment still mentions SortTextFile and needs updating. The other touch points need the same rename: the core file's object lookup, metadata and page-content extraction, annotation loading in the page and forms code, and page enumeration. One odd spot is in the forms code, where AllocateControl is passed FileParser.CloneDrive as its security handler argument, unlike the page code. I'll keep that exactly as it is, because a rename shouldn't change semantics.

Testing means showing that nothing moved. Open a document and check the page count and the first page's annotations. Check the outline order and that a destination resolves to the right page index. Check that the version comes from the header when the catalog has no /Version. Build a portfolio and confirm the cover page is taken from the first page. A full build plus a search for any leftover SortTextFile confirms completeness.